The menu has several dead ends. Pressing back on the main interface does nothing, when it should ask whether to quit. Pressing back on the model box leaves the player stuck instead of returning to the main interface. A shop opened from the activity center doesn't give control back to it when closed. Locked models can't open the summon box from the model box's own button. The menu background music never starts. I want these flows to behave properly, and the menu tests to drive them through the real buttons rather than calling boxes directly.

Right now `CommonBoxControl.Init` is empty, and its `BackOnClick` only calls `Hide()`, which forwards to `UIController.Instance.Hide(boxType)`. For the main interface and the model box, `UIController.Hide` keeps `curBoxType` where it was. So a back press on either box leaves the top box type unchanged and the player goes nowhere. The tests never reached this because they stopped before pressing back on those boxes. They also opened the summon box with `AotemanZaohuan.Instance.Show(...)` directly, since the model box had no handler for it.

Rather than changing `UIController.Hide` for everyone, I'll give these two boxes their own back behaviour in `CommonBoxControl.BackOnClick`. The special-casing in the controller is probably there for a reason, and other callers may depend on it. On the main interface, back shows `UIBoxType.QuitGameBox` and returns without hiding anything, so the quit prompt sits over the menu. On the model box, back hides as before and then shows `UIBoxType.MainInterface`. Showing the main interface should put the money box away, but that depends on what `UIController.Show` does, so the test has to check it rather than assume it. I'll add a `ZhaohuanBtOnClick(int modelId)` handler on the common box that calls `AotemanZaohuan.Instance.Show(modelId)`. That gives the tests a real path: "click ModelBox ZhaohuanBtOnClick 100".

For music, `Init` on the main interface box will call `AudioManger.Instance.PlayMusic(AudioManger.MusicName.UIBackground)`. Tying it to the main interface's init keeps it to the menu and avoids putting it somewhere more global. Whether `PlayMusic` respects the saved music state needs a look in `AudioManger`. The existing test turns music off and later expects it to stay off, so the clip should end up null when music is disabled. I'll assert that rather than guess at the mechanism. The test reaches the private `musicSource` field through reflection, which is not pretty but avoids widening `AudioManger`'s surface for the tests alone.

The shop has a similar gap. `GameShopBox.Hide` sets the back-click manager's show type and plays its exit animation, but never tells `UIController`. So `curBoxType` stays on `ShopBox` after closing. Adding `UIController.Instance.Hide(UIBoxType.ShopBox)` should return the top to whatever was beneath it. For that to be meaningful, the shop test now opens `ActivityCenterBox` first and only then shows the shop.

The edge cases are the quit prompt and the order of calls. Pressing back on the quit box must return to `MainInterface` with the main interface still active. In the model box branch, the order matters: hide first, then show the main interface, so the final `curBoxType` is the main interface and not left on the model box. The summon tests now start with "show ModelBox" so the summon box opens over a real model box. Later reopenings click the same handler again with 300, and the model box still sits underneath.

The tests should pin down several things. Back from the model box gives `MainInterface` with both the model box and money box inactive. Back from the main interface gives `QuitGameBox` with the main interface still active, and a second back returns to it. Closing the shop via `CloseOnClick` over the activity center leaves `ActivityCenterBox` on top, and a further back reaches `MainInterface`. The menu music clip is "UIBackground" and playing on load, it toggles off and on with the music button, and the clip is null once music is off. `EngineHost.Exceptions` should stay empty throughout.